In the code that adds the gun pass to Unity's player loop, the local that holds the position of the game's LateUpdate step is called `game`. That name does not say what the index points to, which makes the insertion logic and its log message harder to read. It should be named for what it holds. Behaviour must not change.

The code walks the player loop and finds the PreLateUpdate subsystem list. If a Marker entry is already there, it returns early. Otherwise it looks up the index of PreLateUpdate.ScriptRunBehaviourLateUpdate and stores it in `game`. It inserts the Marker system with the Run delegate one slot after that index, or at the end of the list if the index is negative. Finally it writes the array back, calls PlayerLoop.SetPlayerLoop, and logs which of the two placements it used. The name `game` probably comes from the idea of "the game's LateUpdate", but on its own it reads as if it held a game object or state, not an index.

I'll rename it to `lateUpdate` everywhere it is used: in the insertion condition, in the offset, and in the log message's ternary. The comparisons (`>= 0`, `+ 1`, `subs.Count`) and the log text stay exactly as they are. This is a local, so nothing outside the method needs to change. No new test is needed beyond the code still compiling and the log output staying the same.